The host end-to-end test only checks that an authorization query for an unknown subject comes back false. That passes even when authorization is broken, since a default deny looks the same. It should prove that a permission granted through the host API is actually reported as granted. It should also confirm that the email endpoint is reachable and passes its configuration error back to the caller.

Right now the test signs in as admin, fetches the admin user, then calls authorization/IsAuthorized with subject "nobody", object "o" and permission "p" and asserts false. Any failure inside the authorization path that ends in a deny would satisfy that, so the assertion proves almost nothing. I want a positive round trip through the host using the same admin token. It creates an access object and an access subject in the "main" environment, grants "read" from subject to object with accessType "Allow" via authorization/UpdateAccess, and then asserts that IsAuthorized returns true. I use a fresh Guid ("N" format) as the code for both the object and the subject. These entries probably persist in the shared store, so a fixed code would collide on the next run. The subject's Type is "1"; what that value stands for is unclear, but it is the value I pass. I leave the created entries in place rather than adding cleanup.

While the token is still valid, I also call email/SendEmail with an empty body. I assert that the ErrorMessage is exactly "No object named 'emailService' is defined.", which pins that the route is wired and that the error text reaches the caller. The signout step and the follow-up check for a 500 ErrorCode stay as they are.